Callers of the dead screen effect cannot ask for a sensible default fade. Today, passing zero or any negative fade time greys the screen instantly. The wanted behaviour is that zero stays instant, while a negative value fades in over a standard default duration. Callers then need not pick a time themselves.

Right now SetDeadEffect stores fadeTime straight into mDeadFadeTime. When the effect is turned on with fadeTime <= 0, it jumps DeadAmount to 1. That means a negative value is just another way to say "instant", and it gives no way to ask for "use the default". I'll split the two cases. Zero keeps the instant jump to full grey. A negative value gets replaced by a class constant, DEAD_FADE_TIME, set to 1 second, before it is stored. I'm using a named constant rather than a magic number so the default is easy to find and tune. Turning the effect off still resets DeadAmount to 0 whatever the time is.

Other callers that pass negative values and expect an instant grey will probably need a look, because they will now fade instead. The doc comment needs updating to say this. Tests should pin three things: 0 sets DeadAmount to 1 straight away, a negative value fades over the default time, and a positive value still fades over that time.